Creating e-declarations for several selected returns does not go through the same wizard as a single return. Ready returns are gathered into a collection dialog, and for new ones the e-declarations are created up front. If one creation fails, the whole batch stops, but the e-declarations already created stay. The combined (bulk) declaration still uses the older wizard. What is wanted: each ready selected return opens the standard e-declaration wizard in turn, and the wizard itself creates a new e-declaration. A newly saved combined declaration should open in that same wizard.

Today the multi-selection handler builds a list of distinct return ids from the selected rows. For each id it loads a Paka.Rozliczenie and skips it silently unless IsReady. When status is "nowa" it calls CreateAll, and if that returns false it resets the cursor and returns. That abandons the remaining returns and keeps whatever was already created. Qualifying returns go into an RCollection, and its dialog opens only when the count is above zero. The combined-declaration path does something similar. It builds a Rozliczenie from t_dane with "Zbiorcze A" and sWizzard, calls CreateAll and shows the old Wizzard, and only then refreshes the list and re-selects the row. So creation happens in two ad-hoc places outside the e-declaration wizard, and a failure partway through leaves the batch half done.

I want one route. A private helper, OtworzWizzard(id, status, tryb), finds the selected row whose Tag matches the id. It prepares an EDeklaracjaWizz from that row's columns and shows it. The batch loop then only collects the ids of ready returns and calls the helper for each with the given status and trybroboczy. The wizard creates the e-declaration for a new one, so this form no longer calls CreateAll and no longer aborts the batch. For the combined declaration I drop the Rozliczenie/Wizzard block. After the links are saved, the list is refreshed and the row re-selected. Then I reset the cursor and open the helper for id_zbiorcze with "nowa" and DBAccess.Wspolne.sTrybRoboczy. I could have kept the collection dialog and moved creation into it, but the point is for every path to end in the same wizard. The RCollection elsewhere becomes a plain holder for bulk engine data with no dialog, so it is no longer the right home for this UI.

The helper looks only at SelectedItems. If the row is not selected, nothing opens and nothing is reported. For the batch this holds because the ids come from the selection and the list is refreshed only after the wizards run. For the combined declaration it depends on the re-selection loop after GetDbList actually selecting the new row, which I still need to confirm. The helper also relies on the column layout at SubItems 20, 7, 1 and 6. The cursor has to be back to default before each modal wizard. Cancelling one wizard no longer stops the next.

A test should select several returns, one not ready, and check that a wizard opens for each ready one in order and nothing for the other. It should check that this form creates no e-declaration before the wizard does. It should also check that saving a combined declaration opens the wizard for the new id with "nowa" and the default working mode.